Two mobile tests swipe the form by hand. They look up the "ContentFrame" by name and reach for its parent grid to fire the swipe recognizer. This repeats the swipe helper the direct-form tests already have, and it breaks if the layout changes. Both form pages should be swiped the same way, from one place.

Right now this test grabs the form's "ContentFrame", casts its Parent to View, and takes the first SwipeGestureRecognizer whose direction is Right. It sends the swipe on the UI thread and then calls AppDriver.SettleAsync. Another test does the same thing with a Left swipe. The direct-form tests already have a private Swipe helper. It finds the first Grid that has any gesture recognizers and requires exactly one recognizer for the requested direction via Single. I make that helper internal, add a note that FormPage and DirectFormPage both take swipes, and call it from both places. I don't write a third helper.

One thing to watch is that the helper does not assume the grid is the frame's parent. It takes the first Grid with any gesture recognizers, so that grid has to be the question area on this form too. Because it uses Single, a duplicate recognizer for a direction will now fail loudly rather than quietly pick one. I also need to check that the helper still settles after swiping, since the old inline code called SettleAsync. The tests should still show ButtonSave as visible after the right swipe here, and "SJ" shown again after the left swipe in the other test.